The pay-advice summary requests do not reliably refuse an oversized page. When a caller asks for a page size above 100, the handler sets a BadRequest status and an error message, but the reply still goes out as OK. For the pay-frequency summary, the full summary is also fetched and returned as if nothing was wrong. The error also never reaches the response dictionary that carries errors back to the caller. Oversized requests should come back as a clear BadRequest with the error reported and no summary data, so clients can tell that the request was refused.

Both summary handlers begin with the same guard: if pageSize is greater than 100, they set msg.ResponseStatusCode to BadRequest and put the refusal text in msg.Response. In the first handler, the date-range one, an else-if branch handles periodEndFromDate, but the status is set to OK unconditionally after the branches, which wipes out the BadRequest. In the pay-frequency handler the guard has no else at all. GetPayAdviceSummary(changedSince, payFrequency, page, pageSize) always runs, its serialized result replaces the error text, and the status becomes OK. So the guard has no effect on the outcome, and an oversized request still loads the data.

For the pay-frequency handler I'll move the summary call, serialization and OK status into an else block, so none of them run when the guard matches. In the first handler the OK assignment sits after both inner branches on purpose, because a request without periodEndFromDate still ends up as OK with no summary. I don't want to change that case, so I'll guard only the OK assignment with pageSize <= 100. That mirrors the refusal condition exactly, and 100 itself stays allowed. In both guards I'll also add msg.Response to responseDictionary under ErrorBadRequest, so the refusal travels back the same way other errors probably do. Dictionary.Add throws on a duplicate key, so I need to check that responseDictionary is fresh for each message and that nothing earlier in the method has already added ErrorBadRequest.

Tests should cover each handler at pageSize 101 and at 100. At 101 the reply should be BadRequest, responseDictionary should hold the error under ErrorBadRequest, and GetPayAdviceSummary should never be called. At 100 the reply should be OK with serialized summary data. For the first handler I also want a case without periodEndFromDate that still returns OK, to show that path is unchanged.